The Automation info classes and many of their neighbours carry long blocks of `using` directives that nothing in the file uses. These blocks add noise, make real dependencies hard to see, and couple the files to namespaces they don't need. Trim each file to the imports it actually relies on, with behaviour unchanged.

This file in `Ellano.Platform.Automation.Infos` opens with a long run of imports. There are the SQL grammar namespaces (DataDefinition, DataManipulation, Elements, Operators, Utilities), `Ellano.Data.Dynamic`, the data and SQL extension namespaces, `Ellano.Core.Attributes`, `Ellano.Data.Context`, `Ellano.Data.Serialization` and `Ellano.Platform.Data.Attributes`. The class body appears to need only `Ellano.Data`, `Ellano.Data.Sql`, `Ellano.Data.Sorting`, `System`, `System.Data.Common`, `Ellano.Core` and `Ellano.Platform.Data`. The extra block was probably copied from a shared header, since sibling infos and the SystemUtility files have the same pattern.

I'll remove only the directives the body doesn't resolve against. I'm not reorganising or sorting them, so the change stays easy to review. I'm also not adding global usings, which would hide the dependencies again. The risk is extension methods and attribute types: a removed namespace can silently supply an extension method or an attribute. The real check is that the solution still compiles, ideally with the unused-using analyzer showing no remaining warnings. Runtime behaviour should not change at all.